When the Permit Inquiry item is opened from the site's own menu (PERMITS, INQUIRY), the pop-up window gets a malformed address. The pop-up should open the transaction enquiry page under the permit site's folder and run the account search, just as the same item reached through the enterprise menu does.

In the menu user control, a target that starts with "~" is encrypted and passed to redirectToPage. Then every "~" is stripped, and the result is appended to ODOWSettings.PermitUrl before myFunction builds the pop-up script. The permit base URL ends in "/", and the redirect path probably begins "~/". Removing only the tilde leaves a leading slash, so the joined address has a doubled slash, and the pop-up's address does not land on the page under the site folder. I'll trim leading slashes after removing "~" so the path joins cleanly onto the base URL. I'll also update the comment to say the base URL ends in "/".

I'm not changing PermitUrl, because other callers may rely on its trailing slash. Building a Uri from the two parts could also treat a rooted path as absolute and drop the folder. A test should follow the lnkBtnPERMIT_INQUIRY postback and open the window.open address. It should then check that the address ends with the port followed by /PermitWebApp/Supplement/TransactionEnquiry.aspx, and that the account search returns its "No account matches the search." message there.